A client logged in through the REST login cannot read the database's attributes by mode or its list of user groups. Both metadata calls, GetAttributeList2 and GetUserGroupList, answer that the method is not supported. The client needs both reads to build its views. They should return the real data for the logged-in session, with system attributes filtered correctly by mode.

Today MetaDataSystem serves the logged-in user and the user list through DbLoodsmanSession wrappers. GetAttributeList2(int mode) and GetUserGroupList sit in the "Not supported" region and call Error.ThrowMethodNotSupported. I follow the existing pattern. I add MD_GetAttributeList2 and MD_GetUserGroupList extension methods on DbSession, each with an MSSQL exec and a PGSQL exec that passes a cursor parameter, and route both through MethodResult like GetUserList. Then I move the two methods out of the unsupported region. That keeps the SQL text in one place and leaves the REST layer unchanged. Mode means 0 for all attributes, 1 for non-system ones and 2 for system ones. I'd like to check that the stored procedures treat it the same way.

The test goes in RestLoginTests. It inserts a non-system attribute 'Mass' and a system attribute 'Author' with an alias, plus an admin group 'Admins'. Both inserts use "on conflict do nothing" because the database fixture is shared. The test logs in, then asserts that mode 2 returns only Author with alias "a", and that the group list holds Admins with isAdmin 1. The single-element assertion for mode 2 assumes that no other system attributes exist in the fixture database, which probably still needs a look.